Changing the node reference on a node that was just placed in a patch, before the document has been compiled, should leave the node pointing at the new reference. This needs a regression test, because that is exactly the moment when users swap a freshly dropped node for another.

The existing tests load a copied document through SessionHost and check facts about the master patch, such as which nodes it actually contains. None of them covers a node that is placed with AddNode and then immediately retargeted with WithNodeReference, before any compile has run. At that point the node probably has no compiled symbol behind it, so any code path in WithNodeReference that relies on compilation state could drop or ignore the new reference. I want to lock in that the requested reference wins.

I reuse the same fixture as the neighbouring tests. I pick the int add node by its serialized id, and I find the float add node through the pin whose SerializedId is FloatAddInput. I place a copy of the int add at a new point and switch it to the float add's reference. The assertion is only that the resulting node's NodeReference equals the float add's. The test stays narrow on purpose, so a failure points at the reference swap rather than at compilation or layout.